Code ported from the search control in 042's Controls refers to the search texts by that control's own names, one per dialog item it fills. This text class knows the same eight texts only under its TextID names, so the ported code does not compile. Both sets of names should work and lead to the same texts.

The class has TextID constants for the search texts, TextIDSearchInField through TextIDEnterSearchCriteria. The English fallback table is indexed by TextID, so 0 to 7 are the only valid IDs. The search control of 042 names these texts after the dialog item each one fills: SearchInText, WhereText, SearchForText and so on. I will add internal constants under those names, each with a D0 to D7 prefix, and assign each one directly to its TextID constant instead of repeating the number. That way the two names cannot drift apart, and the fallback table does not change. I keep the existing names as they are, including the misspelled TextIDStartsWidth and TextIDEndsWidth, because other code probably uses them.

The same approach is taken in a datatypes enum, where NotSet becomes an alias for Unknown. Callers of the ported control probably still need a look to switch over to the new names. A test should check that each alias from D0 to D7 equals its TextID value and resolves to the same fallback text.